Several names on the FaceBook manager are misspelled: the authorization event, the two share-with-friend methods, and a "Date" handler that actually refreshes the leaderboard. These typos make the API hard to search and read. All of them should be spelled correctly, and behaviour must not change.

In this server component, Start subscribes GetCurrentDate to CompleteAutorization and CompleteActivation, and the teardown unsubscribes it only while the FaceBookManager singleton is non-null. The handler just calls GetLeaderBoard, so "Date" is a slip for "Data". The real cause is the misspelled event on FaceBookManager. Renaming that event breaks every subscriber. So this handler, the login button, the levels storage, PopupSettings, and the test that sets signedIn all need the new name CompleteAuthorization. The same applies to ShareWihtFriend, ShareScoreWihtFriend and the popup that calls them.

I'm doing a plain rename rather than keeping the old members as obsolete aliases. The callers are inside the project, so a clean break is less clutter. Each += and -= pair has to use the same new name, or a handler on the long-lived manager would never be unsubscribed. The compiler should catch any site I miss. A compile check plus the existing login test, which asserts that the event fires on Login, should confirm nothing changed.